Pausing and resuming sounds goes wrong in two ways. If an effect is paused and then resumed before its original end time, it gets cut off early, at the time it would have ended had it never been paused. If a clip started with a completion callback is paused past its end time and then resumed, it never stops on its own, so the callback never runs and its source is never returned. Separately, effects that reuse a pooled source left over from ambient sound can play in 3D instead of 2D. Resumed sounds should play what is left and then stop, and effects should always play 2D.

Right now, each effect or clip that starts gets an auto-stop timer from CTimerManager.AddDelay, set to the clip length plus 0.1 s. The callback stops the entry only if it is still in m_sndPlayingMap and m_playing is true. Pause does not touch that timer. It only clears m_playing, so a timer that fires during the pause skips the entry. Play(id) then adds a fresh timer for the time that remains, but only for SndTypeEffect. The SndTypeOther branch is empty.

Both bugs come from this. If an effect is resumed before the first timer fires, m_playing is true again when that stale timer fires, and it stops the sound partway through. If a clip (which I take to be SndTypeOther) is paused past its end, the only timer it had fires while m_playing is false and does nothing. Play(id) then adds no new timer, so the clip plays out, stays in the map, and its callback never runs. The flag check alone cannot tell a stale timer from a live one.

I could add a generation counter to the entry and check it in every callback. But AddDelay already returns an id, and the timer manager has RemoveId, so the cleaner fix is to give each entry one live timer at a time. I'll add a ulong m_timerId to the audio data. I'll store it wherever an auto-stop timer is created: in both start paths and in Play(id). Pause removes that timer before clearing m_playing. Play(id) sets a new timer for clip.length minus source.time plus 0.1 s, for both effects and others, so the same remaining-time logic covers clips. I'll keep the m_playing check inside the callbacks as a guard. I still need to check what the false argument to RemoveId means, and what it does when given an id of 0. Music never sets a timer, so its m_timerId stays at the default of 0, and Pause on music would pass that 0 to RemoveId.

Ambient sound probably sets spatialBlend on its source before returning it to the pool. The code that hands out sources sets playOnAwake but never resets spatialBlend, so a reused source keeps its 3D setting. I'll reset spatialBlend to 0 there, next to playOnAwake.

Tests should pin both timings. For a 1 s effect paused at 0.4 s and resumed 0.2 s later, it must still be playing 0.6 s after resuming, and stopped 0.3 s after that. For a 1 s clip made with AudioClip.Create, paused at 0.5 s and resumed 1 s later, the callback must have run and the clip must have stopped 0.7 s after resuming. I'll also extend the existing map-unload test. Two effects played right after bgm and ambient stop should take those pooled sources back, and every active source should report a spatialBlend of 0.